When a tile's AR scene opens, the tile shows its default layout. It ignores the saved mission state, so pieces already marked as gone still appear, and the data tapes are not set up. The tile should reflect saved progress as soon as it spawns.

Right now the scene instantiates TileObj under TileAnchor and hands ActiveTileInfo to the ARTileBuilder. It never asks the builder to do anything. The builder gets a struct copy, but its arrays are shared with ActiveTileInfo, so it already has the saved state. Nothing ever applies that state. Removing what the saved state says is gone and readying the data tapes belongs to the builder's buildTile. So I'll call buildTile right after TileInfo is assigned and before the FlyBySystem lookup, so the tile is in its final shape before fly-bys start. I'd rather keep the call here than have the builder build itself in Awake or Start, because TileInfo only holds the real data after this assignment. Moving the call into the builder's own lifecycle would risk building from defaults.

A test should spawn a tile container whose builder has data tapes and check two things: the saved removals are applied, and the tapes are ready once the scene sets up. The tile grid change, where a start cell with index -1 no longer loads this scene, is probably worth covering too.